The check that the 2D map view shows the generated land at tile (3, 4) is hard to read. When it fails, it only reports a height against -1. It also samples the tile's corner pixel, which may not show the tile's fill colour. I want a direct comparison of the colour on screen with the expected colour.

Today the assertion reads the bitmap pixel at (3 * 4, 4 * 4) from the MapView of frm2DMapView. It compares that pixel's green channel with PublicMakeColour(LandData[3, 4], TwoDeeDrawMode.LandOnly).G inside a ternary, then asserts that the result equals the land height. On a mismatch the message shows the height and -1, which says nothing about which colours differed. The pixel chosen is the exact top-left corner of the 4×4 cell. An edge like that is probably the spot most likely to be touched by a border, grid line or neighbouring tile.

I will sample one pixel into the cell, at (3 * 4 + 1, 4 * 4 + 1), so the check lands inside the tile. I will hold the sampled pixel in a Color local and assert that the expected G equals the shown G. The test still pins down that the view draws the tile at (3, 4) with the land-only colour's green channel for its height, and a failure will now report both green values.